The field-token attributes on RecipePricelist pass a token's value where the translation lookup probably expects the token's key name, unlike the domain objects being brought onto one convention. Pricelist unit fields should carry the key so their labels resolve like everywhere else.

Right now `UnitId` and `Unit` on `RecipePricelist` give `FieldToken` the members `BestmixToken.Field_Unit` and `BestmixToken.Field_Currency` directly. Whatever those members hold is probably not the bare key name, so what reaches the attribute differs from the identifier. Other domain objects are moving from resource strings (`Resources.Language.Fields`, `General_Messages`) and `NorrorelCodeToken` onto `nameof(BestmixToken.X)`. Once that is done, a lookup keyed on token names would probably miss these two properties, or at least treat them differently.

I use `nameof` instead of a string literal because the compiler then checks that the token exists and renames follow it. I also avoid a second constant table that could drift. The file already references `BestmixToken`, so no new using is needed. A test should reflect over `RecipePricelist`'s `FieldToken` attributes. It should assert that each argument is a member name of `BestmixToken` and that the key resolves to a translation. Other domain classes probably still need a check for leftover value-based arguments.